Calling Clone on MethodBaseArray and the other typed array wrappers gives back an object that shares the original's backing array. SetValue on one therefore shows up in the other. Clone should hand back an independent array, with only the elements shared, as callers expect.

Right now Clone calls MemberwiseClone, which copies only the wrapper. The clone and the original point at the same _array. Any in-place change made through either one changes both: SetValue, Clear, and probably Sort or Reverse wherever a wrapper has them. They only stop sharing once Resize swaps a new array into one of them. The doc comment admits this, but it surprises callers who treat Clone as a copy. I want each clone to own a fresh array, made by cloning _array and passing it to the wrapper's constructor. I could keep MemberwiseClone and then reassign the field, but building a new wrapper is clearer.

A null _array has to stay null, so I use _array?.Clone() and cast the result back to the array type. The elements themselves stay shared, since this is still a shallow copy, and the comment should say that. The same pattern needs to go into every sibling wrapper: EntityKeyMemberArray, EventInfoArray, PrincipalArray, OperationArray and the others. Tests should check three things. SetValue and Clear on the clone leave the original unchanged. Elements are reference-equal at matching indexes. Cloning a wrapper whose array is null does not throw.